cData keeps its own private way of reading how far the player has upgraded a Karma or Special item, and it goes straight to the saved preferences to do so. Every other place that needs an upgrade level should agree with cData, and today nothing ensures that. I want one shared answer for "what level is this upgrade at" that cData uses too, with no change to tornado, spirit, dozer-push or economy values. Part of the same cleanup: the developers' player editor no longer shows its XP, spins and prizes read-out.

Right now cData has a private static UpgradeLevel(type, upgradeId). It asks cMasterPrefs.Instance.GetUpgrade for the mUpgradeState and returns its upgradelevel, or 0 when there is no state. That level feeds five places. It indexes gTornadoSettings.tornadoList in GetTornadoInfo and GetSpirtInfo. It scales gSimulation.megaUpgradeUnit in MegaDozerPush. It forms the "id_level" key into gEconomy.upgradesKarma and gEconomy.upgradesSpecial in KarmaValues and SpecialValues. Because the helper is private, any other code that needs a level has to repeat the prefs lookup and the null fallback, and the copies can drift apart.

I'll remove the private helper and send all five callers through cUpgradesData.GetUpgradeLevel. I'm not inlining the prefs call in each place, and I'm not making cData's helper public, because upgrade state belongs with the upgrades data and not with the general data class. The one thing I must keep is the fallback. A missing upgrade has to come out as 0, or tornadoList[0] and the "_0" economy keys break for fresh players. I still need to check that GetUpgradeLevel does exactly this. The other behaviour to keep is that the level is read fresh on every call, with nothing cached, so a purchase shows up at once.

The player editor's read-out of XP, spin tokens and per-table prize counts goes too. Refresh then only updates the screen that is up, which lets the SetText and PrizeCounts helpers and the Collections import be dropped. I should check whether the editor labels still exist in any scene. A test should check that with no saved upgrade, GetTornadoInfo returns tornadoList[0] and KarmaValues uses the "_0" key. It should also check that with a saved level n, all five callers use n.